In a qualifying round scored by best-five average, an entry that comes after an entry with no average does not get the points of its own place. For example, with three drivers where the second has no average and the third is disqualified but has one, the third driver is scored from a stale place instead of third. The same applies when qualifying points are sorted by fastest lap. Each timed entry should earn the position-point value of the place it actually holds, plus its lap adjustment, so that qualifying standings and main seeding are correct.

The helper walks the sorted race entries while tracking two things: previousValue, the last compared Top5Average or FastestLap, and pointPosition, the place whose points the current entry receives. When previousValue has no value, either at the start or after an untimed entry, the branch only copies the current entry's value into previousValue. It never moves pointPosition. The next timed entry is therefore treated as continuing whatever place was set earlier, which is probably the place of an entry further up. The tie handling in the else branch only compares against a real previous value, so it cannot correct this.

I want the smallest fix that keeps the tie logic as it is. In the no-previous-value branch, if the current entry has a value, pointPosition becomes the current position. An untimed entry keeps the old behaviour, because nothing is set when its own value is missing. I don't want to reset pointPosition for every entry. That would undo ties, and those belong to the else branch. The FastestLap variant has the same structure and the same gap, so it needs the same guarded assignment. Otherwise the two sorting types would behave differently.

The case that exposes this is a disqualified entry with an average that comes after one without an average. I think disqualified entries are ordered after the others, though the sort still needs a look. With disqualification replacement turned off, that entry should simply keep its own place. It matters that replacement is off, because otherwise a separate replacement path could change the points and hide the position bug.

The test sets MainSeedingType to Times10Laps and builds one complete qualifying heat under the RacePointsDualMoto rule set. It switches QualPointsSortingType to BestTop5Average, disables disqualification replacement, and gives Ada, Ben and Cy 8 completed laps each. Ada gets an average, Ben gets none, and Cy is disqualified but has an average. After PointsHelper.UpdateRound runs, Cy's stored Points should equal the table's position-3 points plus 8 times EachValidLapAdjustment. That pins the place to the entry's own position and not to a carried-over one. A matching fastest-lap test would be worth adding later.